The handler for the output-format radio buttons has a misleading name. rdPST_Click_1 carries the designer's "_1" duplicate suffix, yet it is wired to the PST, MSG, EMLx and EML buttons, so the name points at only one of them. The form's load handler is still named Form1_Load even though the form is MainForm. Both names should say what the handlers really do, so the form code is easier to read and maintain. Behaviour must not change.

In this form's designer code, the Click events of rdPST, rdMSG, rdEMLx and rdEML all subscribe to one method, rdPST_Click_1. That method clears txtOutput.Text and makes txtOutput visible, along with whatever else follows, and it treats every format button the same way. The name suggests it belongs to the PST button alone. The "_1" suffix is the kind the designer adds when a name clashes, and it tells a reader nothing. rdMBox sits in the same group, but I don't touch its wiring here. Whether it should share this handler is a separate question that still needs a look.

I'm renaming the method to rdFileType_Click and updating all four subscriptions in the designer section to match. Splitting it into one handler per button would copy identical logic, and the shared body plainly expects to serve every format. A rename keeps a single method under a name that covers all the buttons. The designer only refers to the method by name, so the four wirings are the only references in this file. It's probably worth a search to confirm nothing else calls rdPST_Click_1 directly, because any leftover reference would break the build.

Related cleanup elsewhere renames Form1_Load to MainForm_Load, updates its Load subscription, and fixes the logging comment that mentions it. Nothing here changes behaviour. A build should confirm the wiring resolves. A manual check should show that clicking each of the four format buttons still clears and shows txtOutput, and that the form still runs its load logic on startup.